Values in the measure dialog whose format is neither fixed nor scientific do not show correctly. Their format string ends up as only the precision digits, such as "3", which is not a standard numeric format. Those values should appear in the general numeric format.

The getter builds a format string in a StringBuilder. For MeasureFormat.eFixed it appends "F", for scientific it appends "e", and then it always appends m_Precision. For any other format no specifier goes in, so the result is a bare number like "3". .NET does not read that as a standard specifier with a precision. It probably treats it as a custom pattern, so the shown text is wrong. The fix is to append the precision only when a specifier was written, which I can check with sb.Length > 0. An empty format string then falls back to the general format. I could use "G" plus the precision instead, but that would turn precision into significant digits, a different meaning. Plain general format is the simpler choice.

A sibling row type builds its format the same way from this.Precision before calling ToString with McContext.GetCulture(), so it needs the same guard. Tests should check three things for a non-fixed, non-scientific format: the output equals the general-format string, it has no stray precision digits, and fixed and scientific output is unchanged.